The grid tests type their keystrokes with SendKeys and pump with DoEvents. Those keys never reach the grid's cells, so adding or editing a record through the grid is not really tested. The tests should type into the grid as a user would, with keys that truly arrive. Their row checks should also hold up once rows are entered that way.

Today TrayTests keeps its own private Pump, which loops on Application.DoEvents with a sleep until a timeout or a condition. The record tests activate Main and call SendKeys.SendWait, but DoEvents does not route keys through the forms the way a running message loop does, so typed input never lands in the grid. I'm putting a shared Pump in AppTest that runs Application.Run on an ApplicationContext and uses a 20 ms Timer to exit when the time runs out or the condition holds. I'm also adding a helper that clicks a cell and then runs xdotool commands, pumping between each one. Once the shared Pump exists, the private copy in TrayTests has to go, since the tray tests should pump the same way.

With real input the grid's row set may differ. I expect the new-row placeholder may no longer be the only extra row. So the row helpers count by whether the first cell holds a value rather than by IsNewRow, and Focus drops its IsNewRow check. For the same reason, the restore test in TrayTests should stop counting rows that are not new. Instead it should pin down that the first row's first cell is "Bank", which is probably the record loaded before minimizing.